Rendering rich-text content for the LED panels leaks GDI resources: the rich text printer is never released after its pages are turned into bitmaps. Separately, vertical text layout records a wrong segment size. Text rendering should release what it creates and lay vertical segments out at the right height.

In the page-generation method, rtfPrinter is created, one of the GetTextBitmapList branches runs on its Text and SelectionColor according to RtfLineMode, and then the method goes straight on to write the resulting bmps to file. The printer is never disposed, so each render keeps a control and its handles alive. Once the switch has finished, nothing after it reads rtfPrinter, so I can dispose it right after the switch, before the bitmap-writing block. This matches the other rich-text renderer, which disposes its rtb once drawing is done, and the other leak fixes elsewhere. A using block would be tidier, but the declaration sits further up in the method, and a single dispose after the switch keeps the change small.

In the vertical-layout code, each list entry stores a point, a size and a substring. The size is built as basicWidth by strLen, so a length value stands in for a pixel height. It should be mHeight, the measured height of the segment. A test should check that each segment's Size.Height equals its measured height, and that rendering many times does not make handle counts climb.